The squad-setup screen script that builds the player cards and handles dragging them onto the starting-line-up slots is hard to read. Its loops use meaningless variable names such as `item` and `item2`, so you cannot tell at a glance whether a line is dealing with a squad player or with a target frame. This matches naming tidy-ups going on across the project. I want the loop variables to say what they hold, so the card-building and touch-highlighting code reads clearly. Behaviour must not change: labels, colours, frame highlighting and target selection should all stay exactly as they are.

In the method that fills the squad list, the code walks `admGeral.Minhaequipe.Jogadores` with a loop variable called `item`. For each player it clones a card and colours it from the team's `CorTexto` and `CorFundo`. It gives the goalkeeper a different image colour, builds a position prefix such as "(G) " or "(Z) ", and then appends `Nome` and `Forca`. In the touch-handling code, two consecutive loops over `framesTitulares` both use `item2`. The first resets every frame image to white. The second marks the first frame within 45 units of the touch as red, stores it in `frameAlvo` and breaks.

Nothing here is functionally wrong. The problem is readability. `item` says nothing about holding a `Jogador`. `item2` hints at some relationship with `item` that does not exist, because the two loops live in different methods. Long chains like `item.posicao == PelbeRex.Jogador.Posicao.Atacante` also read better when the variable names the thing it refers to. The other files in this effort make similar fixes, such as `precoestadio` becoming `precoEstadio` and `atualizatela` becoming `AtualizaTela`, so this belongs to the same consistency pass.

I'll rename `item` to `jogador` and both `item2` variables to `frame`. That is the smallest change that makes the intent obvious. I'm not touching `count`, `rotulo`, `ficha` or the fields, because those already read fine. I'm also leaving the if/else-if chain as it is, even though it invites a switch or a lookup table, because restructuring it could change behaviour for positions outside the five listed. This task is purely about names.

The main risk is a C# name conflict. A local, parameter or field named `jogador` or `frame` in the enclosing scope would either fail to compile or become confusing, so I need to check both methods for that. The two `frame` loops are sibling scopes, so reusing the name in both is legal. The type qualifier `PelbeRex.Jogador.Posicao` contains the word `Jogador`, but it is fully qualified, so the lowercase local does not clash with it. The `break` and the assignment to `frameAlvo` must keep referring to the loop variable of the second loop.

No other file has to change, since these are method-local names. To confirm the rename is behaviour-preserving, a check should show the following. Card labels still read the position prefix followed by name and strength, and the goalkeeper card still uses `CorFundo`. On a touch, every frame turns white, then only the first frame within 45 units turns red and becomes `frameAlvo`.